When saving card values hits "the handle is invalid", SaveValues reruns itself but throws away the rerun's result, so a save that succeeds on retry still reports failure. The recursion also has no limit, so a handle that stays invalid keeps retrying. Saving should retry once, return that attempt's result, and report a second failure.

Right now SaveValues catches the exception and, if the message matches "THE HANDLE IS INVALID" after upper-casing and trimming, calls SaveValues() again from reconnecting. It ignores that call's return value, so success stays false even when the second run works. There is nothing to stop it either: every new invalid-handle failure starts another nested save. I'll add an optional parameter that defaults to true, so existing callers don't change. I'll pass false on the retry, gate the message check on it, and assign the retry's result to success. On a second invalid handle the condition is false, so it falls into the else branch that reports the error.

FillDataBase, UpdateAllDataBlocksForKeyA_Short_To_0 and the clear-card click handler get the same one-shot retry. The handler can't take an extra parameter, so it marks its retry by passing the form as sender. A test should check that an invalid handle followed by success returns true, and that two invalid handles in a row return false, are reported once, and make exactly one retry.